The calculation module declares its own public gdtPERcDEDUC and gdtACUMULADOS tables, while the concept code reads same-named variables from the 014 concepts module. The two copies can drift apart, so concepts may read stale or empty data. Each table should exist once.

Right now this module declares Public gdtPERcDEDUC and gdtACUMULADOS as DataTable, next to dbMINIMOS, gdtTIEMPoEXTRA and the other globals. The concept calculations in LORVAVEX.ESPIRIT.MOD_CALCULO_CONCEPTOS (014) read variables with the same names. If this module fills its own copies, the concepts never see that data. Since both modules declare public variables with these names, an unqualified reference can also become ambiguous. I'm keeping only the 014 declarations. I comment these two out rather than deleting them, and leave a Spanish note saying where the single variable lives. I'm doing the same for g_PERIODO_ACTUAL in the CALCULO MOD_GLOBAL. The other tables, such as gdtTIEMPoEXTRA and gdtSALDOS, stay as they are.

Any code in this assembly that assigns or reads these names now resolves to the 014 variables. That only works if it can reach that module, so those references probably need a check. A calculation test should pin down that the 01 sueldo and 51 ISPT imports for worker 0001 come out as expected after a general run. That would show the concepts read the tables the calculation filled.